The enemy line-of-sight check in CheckRayHit uses cryptic local names: dd, whA and leng. Readers have to work out what each value means before they can follow the game-over and wall-occlusion logic. Rename these locals to say what they hold, in line with the clearer names used in the other enemy scripts. Behaviour must stay exactly the same.

CheckRayHit works in two steps. First it computes the enemy-to-player distance from px, mx, py and my and stores it in dd. If that is within 1.08 and the vertical gap whA is under 0.79, it loads the GameOver level and returns false. Otherwise it raycasts toward the player, limited to that distance. It then subtracts the enemy-to-hit distance from the total and stores the result in leng, and it returns true when that value is at least 1. The logic is fine; the names are what hurt. I'm renaming dd to dist, whA to heightGap and leng to gap. dist and gap match the names the enemy_tonnel and enemy_dog_human checks use, so the three routines read alike.

This is a pure rename. Every comparison, every threshold (1.08f, 0.79f, 1), the ray length and the early returns stay as they are. I'm leaving the Japanese comments in place. I'm also not restructuring result into a direct return or simplifying the squared-then-rooted height difference, because that would widen the change. There is no new behaviour to test. The thing to confirm is that the script still compiles and that enemies still trigger GameOver up close and are still blocked by walls as before.